The shared type-conversion helper that the utility forms use for strings, numbers, booleans and dates has been given a new class name, and these forms still call it by its old name, BrironexConvert. The old name needs to go everywhere it is referenced, in code and in comments, so the project builds against the renamed helper. Nothing the user sees should change: export file names, e-mail lists, branch, party and series validation, parameter saving, due-date messages and import dispatch must all behave exactly as they do now.

This form uses BrironexConvert throughout for null-tolerant conversions. ToString is used on combo values, data row cells and dataset extended properties. ToInt64 reads selected IDs, FKLinkedID, FKBranchID and SeriesID. ToBoolean reads the IsExportIDsByAlias parameter and the CheckIt column. ToDecimal is used for CrAmt, and ToDateTime for the due date and the maximum entry date. The export file name is also built from hour, minute and second values passed through its ToString and padded to two digits. Once the helper goes by its new name, SwilConvert, every one of these call sites stops compiling, so the job is to follow the rename, not to change any logic.

A compatibility alias or a wrapper class named BrironexConvert that forwards to the new class would avoid touching every call. I would rather not do that. It keeps two names in circulation for the same thing, and later code would go on using the old one. Other forms are moving to the new name in the same change: the list screen that fills valArr from EntryDate, the print-transaction form, and the registration form that reads gbldtValidTill and gbldtAscDueDate. Consistency across the codebase matters more than saving edits. Some of those files qualify the call as GeneralClass.SwilConvert and this one calls it unqualified, so I keep each file's existing style and change only the class name.

I have to be careful about what the rename must not touch. The temporary directory string "\\BRIRONEXTemp\\" in the web-upload path is a real folder on disk. The export writes the XML there and then deletes it after UploadOnWeb. Renaming that literal would point the code at a folder that probably does not exist on current installations, so it stays as it is. Message keys such as "ASCChrgDueOn", "InValBranch" and "EdiLocBranMas" are looked up elsewhere and also stay unchanged. Comments that mention the helper by name do need updating, for example the note in the print form saying other copy-count text goes through the helper's ToInt16 in SetVariables. Otherwise they describe code that no longer exists.

The edge cases here are about keeping conversion semantics identical, not about new behaviour. A lot of logic relies on the helper's handling of empty or null input. ValidImport checks ToString(cboSeries.SelectedValue) == "". The branch check treats an FKBranchID of 0 or less as "accept on any branch". The ToString(General.gbldtAscDueDate) != "" guard skips the due-date checks when the date is empty. The substring of the formatted due date, taking 16 characters from format index 103, depends on ToDateTime returning the same value. I am assuming the new class is the same implementation under a new name. I still need to confirm that in the helper's own file before relying on it.

Beyond this form, I need to search the whole solution for any remaining BrironexConvert reference. That includes designer files, other utility screens and any project that references GeneralClass, so that nothing is left half-migrated. A build with no errors is the first signal, but it will not catch stale mentions in comments, so a text search should come back clean too.

For testing, a successful build plus a few behaviour checks would pin this down. The export file name should still combine branch, transaction, two-digit day, month, year, hour, minute and second, then series and from-number. The e-mail list should still drop blanks and duplicates. Imports should still reject an empty series or vendor, a mismatched non-zero branch, and a mismatched party station. The IsExportIDsByAlias checkbox should still load and save correctly.